The database helper class is called through many different method names for the same operation across the project: select, send_cmd, getTable, get, execute_result, runSQL, exc, and others. This inconsistency makes the code hard to read and maintain. Callers should use one uniform, consistently cased set of method names.

In this file, two query calls still use the old lowercase select. The first, on pre, loads the log_in rows for the chosen year-month. The second, on p, reads org_name from [org] inside a try/catch that ignores failures. Elsewhere in the project the same read operation appears as send_cmd, getTable, get and execute_result. Commands appear as runSQL and exc, and connection handling as conn_open and conn_close. The database class is being reshaped around a single vocabulary: Select for reads, DoCommand for writes, ExecuteScalar, and Connect/Disconnect.

Here only the two Select renames are needed. The query strings, the empty-result check and the swallowed exception stay as they are. I could keep the old names as aliases, but that would preserve the confusion. Renaming at every call site lets the compiler flag any caller I miss. Because the calls return DataTable exactly as before, behaviour should not change. The real check is a clean build with no references to the old names left anywhere.